The edit form's toolbar controls have numbered names like toolBtn, toolBtn2, toolBtn3px9, toolBtn4, toolBtn7 and toolBtn8. These say nothing about what each control does. Anyone reading the form code, its event handlers or the tests has to look up which number means colour, tool, pen thickness, undo, redo, marker or OK. The controls and their click handlers should carry descriptive names so the code reads on its own. The tests that drive the form by control and handler name must keep passing, and the form's behaviour must not change.

Right now the editor's toolbar uses names that come from their position or an index rather than their purpose. The colour drop-down is toolBtn. The tool drop-down is toolBtn2, and its items are toolBtn2Freehand through toolBtn2Text. Pen thickness is toolBtn3, with items toolBtn3px1 to toolBtn3px13. Undo is toolBtn4, the OK button is probably toolBtn5, the marker toggle is toolBtn7 and redo is toolBtn8. The undo bookkeeping enables and disables toolBtn4 and toolBtn8 depending on mUndoID. The colour and tool setters swap the image on toolBtn and toolBtn2. None of that is readable without opening the designer.

I'm renaming to what each control is. That gives toolBtnColor, toolBtnTool and toolBtnThickness. The items become toolBtnFreehand, toolBtnRectangle, toolBtnEllipse, toolBtnArrow, toolBtnLine and toolBtnText. The thickness items become toolBtnPen1 through toolBtnPen13. The buttons become toolBtnUndo, toolBtnRedo, toolBtnMarker and toolBtnOk. I considered keeping the numbers and adding comments, but comments don't follow the identifiers into handlers or tests, so a real rename is the better choice. I'm keeping the toolBtn prefix because the colour items like toolBtnBlack already follow that style, and the whole toolbar stays consistent.

The fields live in the designer file, so the declarations, the construction calls and the event wiring there all need the new names. In the form code, the undo logic that sets Enabled and the image-switching branches for colour and tool need updating. The click handlers must be renamed to match the controls, for example toolBtnUndo_Click, toolBtnRedo_Click, toolBtnLine_Click, toolBtnPen9_Click, toolBtnText_Click and toolBtnOk_Click. Their designer subscriptions have to be renamed too. Otherwise the designer still points at old names and fails to compile, or worse, a handler silently goes unwired.

The tricky part is the tests. They reach into the form by reflection, using string names. Call takes a handler name and Get takes a field name. The compiler won't catch a stale string there. A missed one only shows up when the test runs and the lookup fails. So every literal in these tests has to be updated to match the new names. That covers the undo/redo test, the marker and text test, and the rectangle-then-OK test in the other test file. I'll search the test sources for "toolBtn" followed by a digit to make sure none are left. I also need to check that no other code refers to the old names by string, such as resources or settings.

Behaviour has to stay exactly the same. Redo is still disabled after a truncation, and undo is still enabled only when mUndoID >= 0. The images for each colour and tool are unchanged, and the marker still draws half transparent. Only identifiers move. The drop-down items that already had descriptive names, like toolBtnBlack and toolBtnRed, keep them.

The existing tests already pin down what matters, so they need no new assertions, only the renamed strings. After two undos, mUndoID is 0. A fresh drag truncates the list to two entries and disables redo. Undo then disables the undo button. The marker's red channel falls in 120 to 140. Escape ends text entry before closing. The OK path writes a red rectangle back to the main bitmap. If they all pass with the new names, the rename is complete and the reflection lookups resolve.